Stopping the services from the host window can hang while a call is still in progress, because the service threads wait on the UI thread and the UI thread waits on them to close the host. The tray status is also unreliable: with overlapping calls it flips back to "Idle" as soon as any one call replies, even though others are still running. Each status change also seems to leak an icon. The host should stop cleanly during calls, show "Busy" until the last call finishes, and not keep accumulating icon resources.

Right now OnCallLoggerBusy and OnCallLoggerIdle marshal their UI work with Dispatcher.Invoke, so the service thread that raises the event blocks until the dispatcher runs the update. Every call does this on entry and again before its reply. When StopServices runs on the UI thread and closes the host, closing waits for in-flight calls to finish. But those calls are waiting for the dispatcher, which is busy closing. Neither side can move, and that is the hang.

I'm switching both handlers to Dispatcher.BeginInvoke. The service thread only queues the update and keeps going, so a running call can send its reply while the host is closing. I could keep Invoke and try to detect shutdown before calling it, but that leaves a window between the check and the Invoke. Not blocking at all removes the cycle. The catch is that a queued update can now run after closing has torn down the tray icon. I'm guarding each lambda so it returns early when notifyIcon is null. I still need to confirm that the closing path really sets the field to null and doesn't only dispose it. Otherwise the guard won't catch the late update.

While I'm in these lambdas, each update builds a new Icon from a manifest resource stream and never disposes the stream or the icon it replaces. I'll read the stream inside a using block, keep a reference to the current icon, assign the new one, and then dispose the previous one. That Dispose assumes the tray icon already has an Icon set before the first status change. I should check how notifyIcon is set up, because a null previous icon would throw here.

The flicker comes from BeforeSendReply in the call logger. It raises Idle whenever TryPop succeeds, even if other calls are still on callStack. I'll raise Idle only when the pop succeeds and leaves the stack empty, so overlapping calls keep the busy state until the last one replies. A reply with nothing on the stack still raises nothing. Because updates are now queued rather than run inline, I'm relying on the dispatcher running same-priority BeginInvoke items in the order they were queued. That keeps Busy and Idle from arriving out of order for a given sequence of raises.

For tests, the logger is the easiest part to pin down. Two overlapping requests followed by their replies should raise Idle exactly once, after the second reply. A reply with an empty stack should raise nothing. A single request and reply should still raise Idle once. The shutdown behaviour is harder to cover automatically. A manual or integration check is worth doing: start a slow call, stop the services while it is running, and confirm the stop completes and the call finishes without an exception from a late status update.